In ItemInventory's next-stage attribute listing, the local variable curAttValue holds the gain from the current stage to the next, not the current value. A comment has to warn readers about this. The variable should be named for what it holds, so the code reads correctly without that caveat. The displayed text must stay the same.

For each attribute, the loop takes nextAttValue from attListNext at index i. It subtracts the matching HitValues from attListCur to get the bracketed "(+…)" amount. That difference lives in curAttValue, and its formatted form lives in curAttValueString. The names suggest a current-stage value, which is why a "despite its name" comment is there. Anyone extending this code could easily use curAttValue as the current stage's value, so I rename both to attValueGain and attValueGainString.

Keeping the old names and relying on the comment leaves that trap in place. Once the names are accurate, the comment only needs to say what the value is. The arithmetic, the GetAttributeValueString calls using attListNext's HitParames, and the format string all stay the same, so the output is identical.

Both variables are locals, so nothing outside the loop changes. It is still worth checking that no other use in the method was missed. A test should check that the string built for a known pair of stages is the same before and after the rename.